The row parameter of `BattleStatisticsItem.Show` is named `num`. That name does not say it is a zero-based row position, yet the alternating grey stripes depend on it being zero-based. The parameter should be named clearly, with documentation that states the indexing, matching how the result-screen rows are described.

`Show` takes `num` and turns on both `m_LeftBlackBK` and `m_RightBlackBK` when `num % 2 == 1`. The doc comment only calls it "the row index" and never says where counting starts. If a caller passed a one-based count, the stripe pattern would flip without anyone noticing. `ResultMemberItem.Show` is getting the same rename. There the value also picks icons from `m_NumIconList` and one-based display text, so using a consistent `rowIndex` name in both row widgets makes sense. I'm only renaming, not switching to a one-based value, because the stripe behaviour and every existing caller should stay as they are.

The rename affects only the parameter and its uses inside the method. Positional callers keep compiling. Any caller that passes the argument by name (`num:`) would break, so I still need to search for those. The stripe condition itself does not change. A test should check that `rowIndex` 0 leaves both backgrounds inactive and that 1 turns both on.